When a form such as Print_tran or Print_tax goes to the printer under Mono, its text does not come out at the size it has in the preview. A 9 pt label should print as 9 pt, and should scale exactly as the preview does when the form is drawn reduced. Printouts must match the preview.

Today page_fonts swaps every Font field of the form for a copy scaled by one factor, shrink, whether the target is the preview or the printer. The comment already explains why the fonts are swapped at all: the page is scaled to per_inch by scaling the page's own units, and that scale enlarges the text too. But the preview and the printer treat points differently. On the printer, Mono sets a font's points at 96 to the inch whatever the page unit, while the preview's page is in hundredths of an inch. So one factor cannot suit both, and printed text probably comes out at the wrong size. Rather than changing how the page is scaled, I compute the font size inside the loop as font.Size * per_inch / (preview ? 100 : 96), and I update the summary to match. Family, style and unit stay as they are.

For the tests, Printed should also return each word's height in points, taken as yMax minus yMin from pdftotext, and At should take an optional pt to check against it. The assertions should pin down that Print_tran's 9 pt 거래일자 prints at 9, and that Print_tax's 9 pt 청구, drawn with the form at 93 %, prints at 8.